When the town scene is built, the town screens are set up twice: once with no HUD parent and once under the HUD. The city camera is also tagged "MainCamera" a second time. The task bar is located by a scene search, and the tutorial arrow is never created. Town setup should build each screen once, under the HUD. It should reach the task bar the same way as the other managers, and it should make the tutorial arrow available.

Town setup tags cityCamera as "MainCamera" and adds MSTownCamera. It then calls TownScreens(Singleton<MSBuildingManager>()) with no parent, tags the camera again, and calls TownScreens a second time with hud.transform. The first call and the repeated tag look like leftovers. Building the screens twice probably leaves a duplicate set outside the HUD. So I'll keep only the HUD-parented call and the single tag right after the camera is fetched. I still need to check whether the single-argument TownScreens overload has other callers before deciding if it can go.

Inside TownScreens, the task bar comes from Object.FindObjectOfType<MSTaskBar>(). That returns null if the bar isn't in the scene yet, and it differs from how every other manager here is obtained. Switching to Singleton<MSTaskBar>() should either return the existing bar or create one, consistent with MSLeaderboard and the rest. I'll also add Singleton<MSTutorialArrow>() next to those singletons so the arrow exists once the HUD is set up. A test should check that only one set of town screens exists, all under the HUD. It should also check that the upgrade button lands in the singleton task bar's taskButtons, and that a tutorial arrow instance exists after setup.